The folder split test for SecondFormDemo cannot run unattended. The split opens the modal "Trial limit reached" notice, and nothing in the test closes it, so the run blocks. The test also never checks that the notice actually appears. Separately, under Mono the split window can stay open while that notice is up. The folder split should finish and its window should close even with the notice open. The test should run without anyone at the machine and confirm the notice was shown exactly once.

Today LegacySplitTests avoids the modal trial notice by keeping the size split below its export count, and the class summary says so. The folder split test cannot avoid it the same way. It sets up three folders with deleted items ignored, expects two .pst outputs, and calls SplitByFolderALL directly, so the notice opens and blocks the test thread. The product side adds to this. The notice is shown with Invoke from the worker, which makes the worker wait for it. The split window ends itself with Close, which Mono ignores while the notice has the form disabled. I am changing that to post the notice with BeginInvoke and to end the window by setting DialogResult, which exits the modal loop even while the form is disabled.

For the test I don't want a test-only switch in the product. I'll run the split on the test thread with a System.Windows.Forms.Timer set to 100 ms. Its Tick is pumped by the notice's own modal loop. On each tick it takes a snapshot of Application.OpenForms with ToList, closes any form titled "Trial limit reached", and counts each close. The timer sits in a using block so it stops once the call returns. The folder test then asserts that exactly one notice opened, as well as the two output files. Exactly one matters because a second notice, or none at all, would mean the flow changed. The class summary needs updating so it describes the timer instead of the below-the-limit workaround.